In the lever zoom scene, once the cylinders puzzle is solved, the code that checks the pass can run again. Each time it does, the solved-state branch rewinds the holder and rod animations again. The solved path should run only once per scene instance, so the animations are not reset over and over.

Right now, when the cylinders check passes, GameState.SetIfNot(GS_PASS_CYLINDERS) picks the branch. The first time, it shows m_zoneFinal and the input blocker and plays the holder-opening and rod animations. On every later pass, because the flag is already set, the else branch runs. That branch rewinds m_animHolderOpening forward and then in reverse, and rewinds m_animRod. It is probably meant to restore the solved visuals when the scene opens after the puzzle is already done. But it fires every time the check is re-entered, for example after each cylinder change. That can cut off the opening animation while it plays, or keep snapping things back.

I'll add a private m_passHandled field that starts false. Both branches set it to true, and the else branch now runs only when it is still false. I'm using an instance field rather than a new GameState key. Reopening the scene creates a fresh instance, so the "already solved on entry" restore still happens once. Other things in the else branch may need checking too.

A test should check three things:
- On a fresh solve, the animations play once.
- On entering with the puzzle already solved, the rewind happens once.
- Later passes do nothing.